Opening a challenger record that has no "info" entry breaks the challenger detail view and the challenger list rows. Such records should still display: the scores and timestamp as usual, with a blank peer nickname and no avatar loaded, rather than failing.

ChallengerListClick fills the detail panel by reading challengerdata["info"]["nickname"] and challengerdata["info"]["headimguri"] without checking that "info" exists. When a record arrives without that key, the indexer probably throws, so the panel isn't filled. The scores come from top-level "peerscore" and "selfscore", so that part of the record is still usable. I'll check challengerdata.Keys.Contains("info") once and branch: the nickname becomes an empty string when it's missing, and the peer picture load is skipped. Substituting a default URL is an option, but skipping avoids a pointless request.

The list row, FreeItemUIForChallenger, has the same dependency. There, a missing "info" should leave the loading placeholder sprite, store an empty headimg, and set needrefresh to false so the coroutine doesn't try a fetch. A test should feed both views a record without "info" and confirm the scores still show and the nickname is empty. It should also confirm that records with "info" behave exactly as before.